Notes stored under a folder whose name contains an apostrophe do not show up in the tree at startup. The folder title is sent to the query as a parameter value, so the stored folder value should match the node title with only the spaces removed.

Right now the background worker builds `folder` from `rootNode.Text` by doubling single quotes and stripping spaces. `GetNodesAtStartup` receives each child's text with the same two changes. The comment says the value travels to the query as a parameter. Doubling quotes is the escaping you use when a value is pasted into SQL text, not when it is bound as a parameter. So a title like "Bob's notes" gets looked up as "Bob''snotes", which probably never equals what was stored. Those folders load empty.

I'm dropping the quote replacement in both places and keeping the space stripping, so the two paths stay consistent. The "Root" to "note" mapping is unaffected. I should still check how folder values are written on save, to confirm they are stored without doubled quotes. A test should create a folder with an apostrophe, save a note in it, restart, and confirm the note appears.